Some of the wall and command code still lives in the old Welvorio namespaces and calls tree helpers through CommonWELVORIO. The rest of the codebase is using the Hrb namespaces and the DraviVio helpers. Move this code over so names are consistent across the plug-in and it compiles against them.

This file declares its types in SeldeNia.WelvorioWalls, while its own using directive already pulls in SeldeNia.HrbWalls. It also reads the "LogParam" attribute through CommonWELVORIO.TreeHelper.GetAttString. Other code now refers to LogcabinApertureParam and DoorCollection as SeldeNia.HrbWalls members, and calls TreeHelper through DraviVio. So this file's namespace declaration has to become SeldeNia.HrbWalls, and the helper call has to go through DraviVio.TreeHelper. The logic around the call stays as it is: it returns null when the tree is missing, or when sLogParam is null or shorter than 24 characters.

I am renaming the namespace outright rather than keeping a forwarding alias in the old one, because the callers are moving in the same sweep anyway. The command classes change with it. They move from WelvorioCommands to HrbCommands, from WELVORIOForms to HRBForms, and from CommonWELVORIO.TimberParams to CommonHRB.TimberParams. A build is the main check, and it will flag any reference still pointing at the old names. A quick check that log-cabin aperture parameters still load from a wall would confirm that GetAttString behaves the same through its new path.